In GetSIDData, the list that holds replies dequeued for other chip indexes is named favoriteResultToBeAdded. Nothing about "favorite" applies, so readers are misled about what the list is for. The name should say that these replies go back onto the queue. The RFID read methods have the same misleading name and need the same fix.

In GetSIDData, the loop dequeues parsed replies from the locked result queue. A reply that matches the requested chip index becomes parsedResult. Every other reply goes into a local list, and that whole list is handed back to queueLocked.Add once the loop ends, so other callers still find their replies. The local is called favoriteResultToBeAdded, which suggests some kind of preference or bookmark rather than "set aside and re-queue." That is confusing next to the nearby comments about putting replies back.

I'll rename it to resultsToAddBack, since it describes exactly what happens to the contents. The rename is purely local: the declaration, the Add inside the else branch, and the queueLocked.Add call. Behaviour, ordering and the empty-result logging stay as they are. The RFID methods use the same pattern under the same name, so I'm renaming them too to keep the code consistent. No test is needed beyond the build succeeding, because nothing observable changes.